The local variable that holds the HttpHandler is named m_http, a prefix that normally marks a class field. A reader can easily mistake it for shared instance state. The variable should get a plain local name so the method reads as self-contained. Behaviour should stay exactly the same.

Inside the try block, the method creates a new HttpHandler per call and stores it in a local named m_http. It then sets PostData and ContentType, calls Init and Execute, and reads httpResponse inside a using. Nothing is shared across calls, but the m_ prefix suggests a member field. Someone skimming the code might worry about reuse or thread safety that does not exist. I am renaming the local to http. I am not promoting it to a real field, because a fresh handler per request is the intended design.

Only the local identifier changes. The handler's own m_errorMessage member keeps its name, since it really is a field on HttpHandler. The error text stays as it is, typo included. The same m_http pattern appears in the sibling extension and in the basic thing data code, so I rename it there too for consistency. There is no logic change, so the existing behaviour should simply still hold. The main check is that it compiles and that no stray m_http reference is left behind.